Loading assets from a Resources folder breaks in some cases. A folder path that begins directly with "Resources" fails, and a path the caller already ends with a forward slash comes out of CleanPath with a doubled slash, giving a wrong load path. Both should work: the path after "Resources" should come out right, and a trailing separator should never be doubled.

The load helper finds the part of the path after the last "Resources". It does this by taking the prefix before that index and replacing it with an empty string across the whole path. When the path starts with "Resources", that prefix is empty, and String.Replace rejects an empty oldValue, so the call throws. When the prefix text shows up again later in the path, Replace strips that copy too. Taking Substring from the LastIndexOf position gives the tail directly and avoids both problems. The existing "Replace("Resources", "").Remove(0, 1)" chain then drops the folder name and the leading slash as before. A path with no "Resources" at all still throws in Substring, as the comment already warns.

CleanPath tests whether the path ends in a separator by calling Equals on a char with the string "\\". That comparison is always false, so a separator is always appended. The doubled-backslash collapse probably covers a path ending in "\\", but "Data/" turns into "Data//". I'll compare against the chars '\\' and '/' and update the summary to match. Tests should pin down that "Resources/Data" loads, and that "Assets/Resources/Data/" and "Assets\Resources\Data" both clean to "Assets/Resources/Data/".